Several unrelated values in the Aliens2005 game piggyback on constants that mean something else. The clock interval and the bomb and bullet pixel colour borrow maxexplos. The level-entry text offset borrows maxturrets. The 800x600 window height borrows tuuri. Tuning explosion counts, turret counts or capsule odds therefore silently changes game speed, colours, window size or text placement. Each of these uses should stand on its own value, so that the gameplay constants can be changed without side effects elsewhere.

Right now the game loop's timer sets Clock.Interval to maxexplos, and a comment there notes this gives 15 ms per tick. The bomb and bullet drawing code passes maxexplos as the colour argument to pixeli. The "LEVEL n" caption during levelentry is offset horizontally by maxturrets, which its comment calls a 30-pixel offset. The 800x600 menu handler computes the height as tuuri plus TopMenuHeight, with a comment saying tuuri is 600. The comments themselves admit these are coincidental reuses. Any balancing change to those counts would leak into unrelated behaviour.

The fix is to write the literal values the comments already state. That means 15 for the timer interval and for both pixel colours, 30 for the text offset, and 600 for the menu height. I can then drop the warning comments that no longer apply. I'm choosing plain literals over new named constants because each value is local and self-explanatory in context. The resolution handler already writes 800 as a literal beside the height. I'm keeping the "~ (1000/64)" note on the interval and the comment about attaching Tick after Start.

The behaviour must stay identical as long as maxexplos is really 15, maxturrets 30 and tuuri 600. I still need to confirm those declarations. If any differs, this change alters behaviour, and I'd want to decide which value is intended. The bomb and bullet colour 15 should also be checked against whatever palette index pixeli expects. A test should pin down that the timer interval, the 800x600 window height, and the bomb and bullet pixel colour stay fixed when maxexplos, maxturrets and tuuri are changed.